Two results charts are wrong. After participants are sorted by score, the right/wrong marker no longer belongs to the right keypad, so correctness shows against the wrong people. In the score distribution chart, the bin meant for exact hits on the correct value is one position too far right, and bins above it are shifted by one width. Counts should land in the correct bins.

The sort near the top swaps `keypads` and `scores` together when it reorders entries, but it leaves `rights` alone. After any swap, `rights[i]` describes a different participant than `keypads[i]`. The fix is to swap `rights[i]` and `rights[j]` in the same place as the other two arrays, using a temporary bool. I prefer this to rebuilding `rights` after the sort, because the three arrays are parallel and must move as one. A test should sort a small set where one entry is marked right and check that the mark follows its keypad.

In the binning branch, `counts` is indexed from 0, yet `mid` is set to `scoreNumber / 2 + scoreNumber % 2`. That is ceil(n/2), so with 5 bins it picks index 3 instead of 2. I will set it to `scoreNumber / 2`. The top-closed bins also use offsets `(-scoreNumber/2 + j)` to `(+1)`. For j = 3 with 5 bins, that bin covers (right+width, right+2·width], so (right, right+width] is never counted. Moving both bounds down by one width fixes this. I have not changed the lower branch; it still needs a look. Tests should put a score exactly on `right` into bin 2 and a score just above it into bin 3.